The close-sales report method that merges receipts, sales bills and cash bills is hard to follow because of its local names. The query with the branch filter cut off is held in a variable called `q0`, and the final merged rows sit in `list1`. Neither name says what it holds. That makes it easy to pass the wrong query to the wrong source or misread which collection is returned. I want these locals given names that say what they contain, with the report's output, filtering and paging left exactly as they are today.

Today the method copies `query` into `q0`. If the marker "AND (it.BranchId" sits past position 0, it trims `q0` to `Substring(0, index - 1)`, which also drops the character before the marker. `q0` is then used for receipts and cash bills, while sales bills get the full `query`. That split is the important thing to see, and the name `q0` hides it. So I will call it `queryWithoutBranch`. The odd trimming rule and the position-0 case stay untouched, because this is a rename and not a fix. I will also update the comment that points at "line 67", since a line number goes stale with any edit. I will describe the cash bill read by what it does instead.

At the end, `list1` collects InvoicesSum, OrdersSum and CashBillsSum, and it feeds `List` and `TotalItems` in the ResultSet, with `PageSize` at 0. I want to call it simply `list`. One problem: the method already declares a `List<CloseSalesReportItem> list` near the top. That declaration looks unused, and it sits in the same scope, so a second `list` will not compile while it stays. I need to resolve that clash, either by dropping the early declaration or by choosing a different name, and the build is the first thing to check. The related service that fills line items has the same kind of noise: `list2` and `list3` are just aliases of `list`. I will append to `list` directly there and reword its comment to match.

Nothing should change in behaviour. A test should pin this down by feeding a query ending in " AND (it.BranchId = 1)". It should assert that receipts and cash bills are filtered without the branch clause and sales bills with it. It should also check that the rows come back in invoice, order, then cash-bill order, with `TotalItems` equal to the row count.